One label on this form, the one that shows "-5 s" near the trackbar, has a field and control name, Pealdid4, that breaks the naming pattern. Its siblings are Pealdis3 and Pealdis5, so it reads like a typo and makes the control awkward to find and reference. It should be named consistently with the other Pealdis labels. Its text, position, size, tab order and behaviour must stay exactly as they are.

The designer code creates a Label called Pealdid4 and sets its AutoSize, Location (77, 341), Name, Size, TabIndex 10 and Text "-5 s". It is then added to the form's Controls between Pealdis5 and LiugurRiba. The neighbouring labels are Pealdis3 and Pealdis5, so "Pealdid" is almost certainly a slip for "Pealdis". The Name property string carries the same misspelling, so even runtime lookups by name see the odd spelling.

I'm doing a plain rename to Pealdis4 everywhere the identifier appears. That covers the instantiation, the section comment, each property assignment, the Name string and the Controls.Add call in this designer file. It also covers the field declaration in the companion partial class file. I'll keep every property value identical so nothing visual changes, and I won't touch the Controls.Add order. I'm not adding an alias or keeping the old field. It is private and that would just keep the inconsistency alive.

Because the Name string changes too, anything that looks the control up by the string "Pealdid4" would silently stop finding it. That includes Controls.Find, resource files and localisation keys. I still need to search the project for that string and for any code-behind using the old identifier. The compiler catches identifier uses but not string lookups. A check worth keeping is that the form still builds and opens, and the label still shows "-5 s" at the same spot.